The anchors page goes stale. When anchors are added, removed or edited in the open document, the visible page keeps listing the old set. It only catches up when it is hidden and shown again, or when the document or the grouping changes. The page should pick up anchor changes as they happen while it is visible. It should still do no work while it is hidden.

Today the anchors data source reads its tree in only a few cases: when the page becomes visible (OnIsVisibleChanged calls Refill when IsVisible is true), when the document changes, and when the grouping changes. Nothing reacts to the document's own anchors changing. So a page that stays open shows a stale list. The InteropService hub raises AnchorsChangedNotification, and the data source should follow it. It should do so only while visible, because the class documents that it reads only while the page is visible.

I'll subscribe in OnIsVisibleChanged when the page turns visible, just before the existing Refill, and unsubscribe when it turns hidden. The handler just calls Refill. This matches how the articles page ties ExportArticlesChangedNotification to visibility. Subscribing in the constructor instead would refill hidden pages. GetService may return null, so both paths guard against that. One thing to check: setting IsVisible to true twice in a row would subscribe twice, so it's worth confirming that OnIsVisibleChanged fires only on a real change. I'll also update the class summary.

A test should pin two things. With the page visible, raising the notification refills the tree; with no document open, that leaves it empty. After the page is hidden, raising the notification leaves the tree untouched.